Three related faults in the sync database library need fixing. A newly created configuration that has not yet been added to the config table is not saved when it is opened. Folder records are cleared even when the caller asks for folders to be preserved. The duplicate-file cleanup misbehaves when the same file row comes back more than once. Each of these should work correctly.

When a configuration is opened, the code stamps `ConfigRow.LastAccess`, records the row in `m_LastConfigOpened`, and then saves. If the row was built fresh and never attached to `SyncDBConfig.DBConfig`, its `RowState` is `Detached`, so the save probably skips it. The fix is to add it to `DBConfig.Rows` before saving, and only when it is detached. Rows that are already attached must not be added a second time. In the cleanup routine, the block that opens a `SureSyncEntitiesWrapper` and removes records runs without any regard to `PreserveFolders`. I will make that whole using-block conditional on `!PreserveFolders`. That is narrower than threading the flag into every query inside it. I still need to check that nothing after the block depends on its side effects.

In the duplicate sweep, `DupeRecords` is grouped by parent and name key. The first row of each group is kept and the rest are deleted along with their FileHistories. If the query's join yields one FileId on consecutive rows, that repeat probably breaks the keep/delete logic or tries to delete the same file twice. Because a repeat arrives on consecutive rows, remembering the last `FileId` and skipping a row that matches it is enough. The check runs before the group-change test, so a repeated first row does not get treated as a deletion. Tests should cover three things: a detached config row is persisted after opening; folders survive a cleanup run with `PreserveFolders` set; and a dupe set with repeated FileIds deletes each extra file exactly once while keeping one per group.